When the lock screen shows a demo emergency code and the first heartbeat then sets the org's time zone (for example Asia/Seoul), the company date can move a day. Redeeming the code already on screen then fails and the PC stays locked. The code shown should be the one accepted.

Right now EmergencyView computes CompanyDate to pick the displayed demo code and the used-today flag. Redeem is handed over as a method group and calls CompanyDate again when the user submits. CompanyDate depends on Zone. Before the first heartbeat Zone is the PC's zone, and afterwards it is the policy's TimeZone. So a heartbeat between drawing and redeeming can move the date, and the shown code gets checked against a different day's code. The overlay is drawn once, so everything it offers should belong to a single date.

I'll read CompanyDate once in EmergencyView. That one date feeds the used-today check and the demo code, and a lambda passes it to Redeem, which takes the date as a parameter instead of reading CompanyDate itself. I considered refreshing the view on every policy change, but that would pull in redraw plumbing for no real gain. Other callers of Redeem probably need checking for the new parameter. The test starts the server with Asia/Seoul, draws the view before the heartbeat, confirms the policy zone is applied, redeems DemoCode, and asserts the state is no longer Locked.